The trade-view toolbar still sets its permissions with the old mode names FULL_MODE, MINI_MODE, REVIEW_MODE and QUOTE_MODE. The other toolbar forms are moving to one shared set of mode names. This form should use that same vocabulary so the toolbars stay consistent, while keeping the same per-mode permissions.

In its setup routine, frmTBTradeView gives moToolBar a flag string for each of four modes. Three modes get "RTB" and the review mode gets "TB". The toolbar forms disagree on what to call these modes. frmTBTutorials uses the same FULL/MINI/REVIEW/QUOTE names, and other forms use quite different ones. The sibling forms are moving to REAL_MODE, REMOTE_MODE, GAME_MODE and LAB_MODE, so this form should too. Otherwise it stays on names that are on their way out of the shared enuMode.

The work is a rename in place, with each old name mapped to the new name at the same position. The odd one out moves with it: GAME_MODE keeps "TB", as REVIEW_MODE has now, and the other three keep "RTB". I won't add AUTO_MODE or SIMULATION_MODE, which some charting toolbars allow. Doing that would change behaviour, not just names. The enuMode definition still needs a look to confirm the new members exist. A test should check that each mode still gets the same flag string as before, with GAME_MODE alone limited to "TB".